The layers test that creates a "Rigs" data source and waits for it to be uploaded can pass too early. Any upload event counts, not only the one for the source this test creates. The test should wait for its own source specifically, so it checks what it intends to and does not flake.

Right now the test subscribes to `DataManager.DataSourceUploaded` with a handler that bumps `written` on every event. It then waits until `written > 0`. The two stored items from the earlier setup, or anything else uploading at that moment, can probably fire that event. When that happens the wait ends before our "Rigs" source is actually written. The next step checks that a refresh listing the source as it was does not drop a layer added before the write. If that runs too early, the test stops covering that case and may fail or pass by chance.

My fix is to generate the GUID up front as `sourceId` and pass it to `CreateAndUploadNewDataSource`. The handler then counts an event only when `s.ContentId == sourceId`. I'm assuming `ContentId` on `IEditableDataSource` carries the id passed at creation, and I should check that. The alternative is resetting the counter after subscribing, but that still lets foreign events through, so filtering by id is the reliable choice. Unsubscribing stays as it is.